A ColorDrawDown that has never had a sample illuminant chosen breaks when it is serialized to XML. Its "not set" value lies outside the illuminant enum, and XML serialization cannot write such a value. Saving or exporting a fresh drawdown should work without first picking an illuminant. The "not set" state must still be distinguishable from a real illuminant.

The ColorDrawDown constructor currently sets SampleIlluminant to (IlluminantType)(-1) to mean "not set". That cast compiles, but -1 is not a named member of IlluminantType. An XML serializer writes enums by member name, so it probably throws on an unnamed value. Any drawdown saved before the user picks an illuminant would then fail. Keeping the sentinel as -1 and special-casing it in the serializer would spread the same hack through more code. Making SampleIlluminant nullable would change the public property type for every caller. The cleaner fix is a real "not set" member on the enum. I plan to call it IlluminantType.Unknown, give it value 0, and use it as the constructor default.

This changes how the value flows elsewhere. In the conversion to the sample color, MetamerismIlluminant is the int cast of SampleIlluminant, so "not set" now goes out as 0 instead of -1. I need to confirm that 0 is not already a real illuminant. I also need to check every reader that tests for -1, plus any data already stored with -1, which likely needs mapping to Unknown on load. Tests should pin three things: a default drawdown round-trips through XML, its illuminant comes back as Unknown, and MetamerismIlluminant is 0 for it.